When the components chosen for installation form a chain of needs, the installer can run them in the wrong order. For example, C needs B and B needs A. Each component should be installed only after everything it depends on, directly or through other components, has been installed. The order should not depend on the order in which the items happen to arrive in the list. A component that needs an add-on not in the list must still install, without upsetting the others. This matters because a component installed before its prerequisite can fail or end up broken.

ComponentsComparer only handles direct needs. If x's OtherComponentsNeeded contains the first interface of y's type, or the reverse, it returns a fixed answer. When neither needs the other, it returns -1 if x has no needs and 1 otherwise. That fallback is not a consistent comparison. Two items with no needs each claim to come before the other, and two items that both have needs each claim to come after the other. OrderBy assumes a consistent comparer, so with such answers the final order depends on how the sort happens to pair items. Take C, which needs B, which needs A. C and A never need each other directly, so nothing reliably keeps C behind B and B behind A.

My fix is to make the fallback a real ordering by depth of needs. A component with no needs has depth 0. Any other component has one more than the deepest component in the list that matches the type it needs. A needed type with no match in the list counts as 1. With that rule, equal items compare as 0 and a chain sorts by its depth. I could instead keep the pairwise checks and add transitive lookups, but that still leaves unrelated pairs without a consistent answer. The depth needs the whole list, so the comparer takes the collection in its constructor. The sorter that calls OrderBy has to pass its components in. Its existing try/catch still turns any exception into an empty list.

Edge cases. A need that is missing from the list still gives that component a depth, so it sorts after the roots but does not block anything. Matching still goes through GetType().GetInterfaces().FirstOrDefault(), so a component whose own interface is not listed first would not be matched. That assumption is unchanged, and it probably holds for the real components. A cycle of needs would make the depth calculation recurse without end, so I should check that the component catalogue has none.

The test should build the chain so that list order works against it. It uses small generic Part<T> add-ons, each with its own IPart<T> interface, that record their names, along with one add-on whose need is absent. It then runs them through IComponentsInstaller and asserts the order Int32, Byte, Char, ignoring the unrelated Double. The recording list is locked in case the installer runs items concurrently.